The end-to-end scene tests in Game.Tests go only as far as Scene 15. Scenes 16 through 20 have no coverage. That covers the basement candle and sack puzzles, the bedroom carpet and photographs, the drawer photograph, the toilet lamp with its bug mini-game and the return from it, and the office door knob that leads to Scene 21. Any of these flows could break without a test failing. I want each flow run through the existing test host the way a player would play it. Each test should then check the saved item states, the collected items, the task progress, what is shown or hidden, and which level loads next.

The test class already drives scenes through a small harness. S.Player seeds a save with a scene and an inventory, and S.Save declares which items may be collected. Rig.Scene or S.Arrive builds the scene with a callback that names and wires its objects. Host.Click, S.Drop and Host.Run simulate input and time. Host.Levels and Host.Errors record scene loads and logged errors. The tests stop after Scene 15, so I am adding the next five scenes in the same style rather than inventing new helpers.

For Scene 16 the two popups depend on each other. Lighting the candle with matches2 reveals the sack popup and the basement HOG button. The sack popup then takes the knife, and after that the wood bucket. I seed the first test with matches2 already Used1 so the sack popup is visible from the start. The second test checks the candle path on its own, ending with a click on the HOG that loads "HOG Basement". Since the knife and bucket produce item_kitchenknife2 and item_woodbucketwithsand, both go into the S.Save whitelist. I check their collected data strings, "NeedCuttingBoard" and "NeedSand", and check that UIManager.locked is cleared after the animation. The scene needs Animation components on the matches, the wood bucket and AnimKnife, and a matchesPar array. I put that setup in a shared Scene16Objects method, the same way Scene15Objects works.

Scene 17 has almost no state. The photographs only show comments, and the carpet popup opens and closes. So that test checks the static comment text against TextManager, the panel's shown flag both ways, and that no level loads. Scene 18 checks that the photograph's collider stays disabled until the drawer is opened. After the drawer opens, collecting the photograph should save it as Obtained with "NeedPhotograph" and hide the popup. I set itemToGet by hand because the callback is where the scene's references get wired.

Scene 19 has two paths, so it gets two tests that share Scene19Objects. The first drops the bulb on Light. That should hide BackgroundOff, enable the mgBug collider and set the task to "Task12,InProgress". Dropping the bugspray should then load "MiniGame Bug" and set NAME_OF_MG and GAME_MODE. The second covers coming back after a win. I set ENTER_MG, FINISH_MG and NAME_OF_MG on GlobalDefines and arrive in the scene. The test expects finishMGBug to be true, the bugspray to be Used1 with an empty itemCollected, the task to be "Task12,Done", the insect particles to stop, and the toilet HOG to appear and load. parInsect needs a MeshRenderer so the particle code can run. I use S.Arrive because the return flow is probably driven by arrival logic, not by a click.

Scene 20 uses the door knob on the office popup. It should mark the knob Used1 and move Task16 from InProgress to Done. It should also hide the popup and show nextLocation[1], which was hidden before, and clicking it loads "Scene 21". I capture the door reference before any interaction so the hidden-then-shown check is made on the same object.

The run times given to Host.Run, such as 9f for the candle or 5f for the bucket, are meant to outlast each scene's coroutines. If a test is flaky, those are the first thing I would look at. Every test asserts that Host.Errors is empty. That catches null references from objects the callbacks did not create, which is the most likely failure when a scene's expected names differ from the ones I supply. No production code changes. The tests only pin down current behaviour.